The product conversion no longer lines up with the shared controller and table enum. The cost-history table member is now named differently, and products with no unit must be given the logged-in user's unit rather than an implicit default. Product migration should build and persist correctly again.

In ValidacoesPosMigracao, a product whose CodUnidade is 0 is fixed by calling Controller.UpdateUnidadeProduto with only the product code, so the unit is left to whatever the controller decides. Later, the cost history record is persisted under TabelasServiceEnum.HistoricosCustos. The rest of the conversions are being moved to the normalized enum names (Clientes, ClientesGr, Chaves, OperacaoDbEnum.Insert and so on), and this file has to follow. HistoricoCustos is the matching name. UpdateUnidadeProduto now takes the unit explicitly, and SessaoUsuario.Instancia.CodUnidade is the natural source because it is the unit of the user running the conversion. I could not hard-code a unit, since that would be wrong for multi-unit installs.

One thing needs a look. After the update, the in-memory produto.CodUnidade is probably still 0, and it feeds SelectEmpresasList right afterwards. I also need to confirm the session is always populated during conversion. A test should check that a product with unit 0 ends up with the session's unit, and that the cost history row lands in the cost-history table.